In the system settings form, the voucher entry style setting (KIEU_NHAP_CTU) offers no choices, so a user cannot pick whether vouchers are entered in frmCNCT_KT or frmCNCT_KT_NN. The setting should list both screens and store "0" or "1".

The form's constructor fills cbb__AUTO_BACKUP_TIME with hours but does nothing for cbb_BIEN_HT__KIEU_NHAP_CTU. Its name suggests it is bound to the KIEU_NHAP_CTU row of BIEN_HT, so with no items it can neither show the stored value nor let a new one be chosen. I'll bind it to a fixed list of key/value pairs, "0" to frmCNCT_KT and "1" to frmCNCT_KT_NN, with the codes as ValueMember and the form names as DisplayMember. I set both members before DataSource, as another form here now does, so the first binding already works with the code rather than the pair object. I need to check that System.Collections.Generic is imported.

The save probably has to move the POSONFORM_CTU rights to the chosen form, and I still need to check that path. A stored value other than "0" or "1" would match neither entry. A test should open the settings from the menu, pick "1", save, and then check that BIEN_HT holds "1" and that the rights name frmCNCT_KT_NN.